The ownership flag on the sculpt preview buffers is named as if it covered only index data, yet callers use it to hand over, or keep, the whole initial mesh. The name should say what is really owned, so disposal rules are obvious and double-dispose or leak mistakes are less likely.

Today `TerrainSculptTool` builds `SculptPreviewBuffers` in two places. In the live-stroke path it snapshots the session into `display` and passes `ownsIndices: true`. The comment there says ownership of the display mesh passes to the preview buffers, which is why `display` is nulled so the catch block will not dispose it again. In the final-output path it wraps the stack output mesh with `ownsIndices: false`, because `_finalState` keeps that mesh alive. So the flag really decides whether the preview owns the initial mesh it is given, not just its indices. The name points readers at the wrong resource.

I'm renaming the constructor parameter to match its meaning and updating both call sites. Both callers pass the flag as a named argument, so the compiler should flag any call site I miss. I'm only renaming, not splitting it into separate flags or changing what it does. I still need to check the constructor and its `Dispose` to confirm that what the flag governs fits the new name. A test should check two things. Disposing a preview built with ownership set should dispose its snapshot mesh. Replacing `_finalPreview` should leave the stack output mesh usable.